When startup on the loading screen is retried, login event handlers can pile up on the shared LoginManager. A single login then triggers the logged-in, terms-load-failed or registration-needed handling more than once. Each of these should run exactly once per attempt.

Right now the loading screen subscribes OnCustomerLoggedIn, OnActiveTermsAndConditionsLoadFailed and OnNewRegistrationNeeded on LoginManager.InstanceInIOCContainer just before login. The plan is that whichever event fires first unsubscribes all three. That plan assumes an event always fires. If a startup attempt ends some other way, such as an error or a retry before any of the three events arrives, the handlers stay attached. The next attempt adds a second copy, and the shared LoginManager then invokes the view model's handlers twice.

The fix I'm taking is to remove all three handlers right before adding them again. Removing a delegate that isn't subscribed does nothing in C#, so this is harmless on the first attempt. Tracking a "subscribed" flag would also work, but it brings extra state that has to stay in sync. The existing unsubscribe-on-first-event logic stays as it is. A test should run startup twice without any login event firing, then raise OnCustomerLoggedIn once and check that the handler runs only once.